Starting a tool import from the device's menu should take only the current employee's permissions at the device. Right now the device state manager also passes two trailing arguments as null, which adds noise and hides what the import depends on. The importer's permission-checked entry point should accept just the permissions, with behaviour otherwise unchanged. The same file also imports many namespaces it no longer uses, such as printing, carousel, storage, hardware device and event-management ones, and these should go. Any type it now needs from the device login area must still resolve.

In the device state manager, the menu action that imports tools builds a ToolImporter from mDeviceInfo.DeviceLocation.Id and mDeviceInfo. It then calls StartImportProcessWithPermissionsCheck with mDeviceInfo.CurrentEmployeePermissionsAtDevice followed by two null arguments. Those nulls say nothing at this call site. Whatever the parameters once carried, this caller never supplies them, so the signature asks every reader to work out what null means here. I want the entry point to take only the permissions object and the call to pass just that.

I'm trimming the parameter list rather than adding an overload that forwards nulls. An overload would leave the dead parameters alive and keep both forms in use. Before I do it I have to find every other caller of StartImportProcessWithPermissionsCheck. If any of them passes a real value in those positions, dropping the parameters changes behaviour for that caller, so I would have to rethink it rather than just delete. I expect they are all null or optional in practice, but that still needs a look. Inside the importer, any branch that tested those parameters for null becomes dead and should be folded into the path that ran when they were null. That keeps the permission check and the import flow the same for this caller.

The file's using list has drifted a long way from what it uses. It names the modal overlay, storage, the carousel, the VM namespace, several ToolControlHardware namespaces, Common.BaseExceptionHandling, ToolControl.Database.Select, tool crib settings, the GuiShared event-management namespaces, printing, Common.HardwareInterface and the DeviceLocationsAndGroups alias. Stale imports like these pull in coupling that isn't real and make it harder to see what the state manager depends on. I will remove the ones nothing refers to. I will also add GuiShared.Device.Login, probably because a login-related type this file uses lives, or now lives, in that namespace. The compiler will tell me quickly if any removed using was still needed, including extension methods, which are easy to miss. The DeviceLocationsAndGroups alias also needs care, because an alias can hide a name clash that comes back once it is gone.

The build is the first check. After that, a test should show that choosing tool import at the device still runs the permission check against the current employee's permissions and still starts an import for the device's location. It should also show that an employee without import permission is still turned away. If the importer's internal null handling can be reached directly, I would pin down that the former null path is now the only path and gives the same result.